When the runtime cannot connect to the HMI device during a transfer, the transfer never reports a result. The UI waits forever or shows success. A failed connection should end the transfer with a connect-failed result, so the user sees that the transfer did not succeed.

In RuntimeLayer, two asynchronous paths start the runtime session when a condition holds, passing "WINCC_FLEXIBLE_SMART" and the cancellation token. If that condition fails, probably because the connection is not established, the continuation just exits. RuntimeFinishedEvent is never raised, so listeners are never told the operation ended. The fix is to add an else branch on both paths that invokes RuntimeFinishedEvent with ENTRCE_RESULT_EX.ENTRCE_CONNECTFAILED. I prefer reusing the existing finish event with a distinct result code over adding a separate failure event, because subscribers already handle completion there. In the second path the else belongs to the outer check, not the nested one.

The transfer side also has to change. It currently shows its success message whenever success is true and the action is Transfer. It also needs to require lastTransferResult to be ENTRCE_SUCCEEDED, which probably means recording the result delivered by the finish event. Tests should cover both paths: a connect failure raises the event exactly once with ENTRCE_CONNECTFAILED, and no success message appears afterward.